In the contact-event rule test, the first check that subscribing two handlers produces a single setContactEventListener call copies the call records into a list before asserting. The later checks assert on the query directly. Make them consistent so the test reads uniformly and needs no extra import.

Right now the test clears recorded calls and subscribes both AvatarClick and ItemLongClick. It then wraps Vm.CallsTo (Kit, "setContactEventListener") in a new List<CallRecord> and passes that list to Assert.Single. Right after unsubscribing avatar, the same kind of check calls Assert.Single on the CallsTo result directly. So the list copy adds nothing. Assert.Single takes any enumerable, and it enumerates only once, so deferred evaluation is not a concern. The copy is the only thing in the file that uses System.Collections.Generic, so that using directive can go as well.

I'll assert on the query inline, like the other checks do, and drop the unused import. The behaviour being tested does not change. Two handlers on the shared listener must still lead to exactly one registration call, and removing one handler must not register again. The assertions already pin both of these down. What I need to confirm is that the test still compiles without the import and still passes.